When the detector reports no serial number, creating the detector through `EdDetectorFactory.Create` currently fails. It should succeed instead, report an empty serial number and still produce the usual hardware signature. A detector without a programmed serial should still be usable.

The detector code takes the serial number it reads and trims it, because spaces can come in from the camera serial that manufacturing computes from the PID. It then strips invalid file-name characters. The trim calls `Trim()` directly, so a missing serial (null) throws a NullReferenceException and detector creation fails. I'll make the trim null-tolerant and fall back to `string.Empty`, so the invalid-character loop and everything after it run on an empty string. I'm not trying to guard further up the chain, because this spot already normalises the value, so one fix here covers every caller. The rest of the code should get a plain empty string rather than a null.

The test sets `DetectorProperties/DetectorSerialNumber` to null in the simulated node bag and creates the detector through `EdDetectorFactory.Create`. It checks that `DetectorSerialNo` is empty and `HardwareSignature` is ".P7". The signature check shows that the signature still builds correctly without a serial. The test restores "XM-1042" in a finally block so the other tests that share the node keep their data.